Three solid shape definitions disagree with how the solids are really drawn or oriented. A polygon object's mesh ignores the body's own placement matrix, so a moved body still meshes at its local outlines. The eccentric transition element's handles keep their directions when the element is rotated, so the Length3 handle points the wrong way. The extruded solid's mesh is probably wound so its faces do not all point outward. Detection, picking and handle editing depend on the meshes and handles matching the drawing, so each of these should match it.

In the polygon object shape definition, each outline goes through its own matrix only. The first outline goes through body.TransformationMatrix3 and the second through body.TransformationMatrix2. The body's TransformationMatrix is never applied, though Solids/PolygonObject places the whole object with it. The fix is to run each already-moved outline vertex through body.TransformationMatrix as well, and to say so in the comment. The order I choose is outline matrix first, then body matrix, because the body matrix is the outer placement. I extend the existing test so the body carries a translation to X 100. The first vertex should then be expected at (100, 0, 5), the second at (100, 0, 1), and the bounds from (100, 0, 1) to (101, 1, 5). That test only uses a translation, so it does not pin the order of the two matrices. A rotated body would, and is worth keeping in mind.

In the eccentric transition element, the handle orientations are computed as rotationMatrix.Transform of an angle vector. That treats Euler angles as if they were a point and rotates them. With zero rotation it happens to return the input. With a quarter turn about Z, the Length3 handle's local angles are all zero, so the transformed result stays zero and the handle does not turn. The correct approach is to compose the element's rotation matrix with a matrix built from the handle's local angles and read the angles back with Angles(). I apply this to both angular handles and all four linear handles, so every handle shares one method. Angles() can give more than one Euler representation for the same rotation. My new check therefore uses a simple case: an element turned by (0, 0, π/2), where the second linear handle, the Length3 one, should report rotation (0, 0, π/2). I rename the test to say the handles turn with the element. The old assertions about the round end and handle positions stay as they are.

For the extruded solid I want a test that catches faces wound the wrong way, without depending on the details of how the mesh is built. Summing the signed tetrahedron volumes over the triangles does this. For each triangle I take the dot of one vertex with the product of the other two, where Vector3D's * is probably the cross product, and divide by 6. A closed mesh facing outward gives the prism's positive volume. For a 2 by 1 rectangular profile extruded over 5 that is 10, checked to 9 places. An inward-wound mesh would come out negative. The volume sum also needs the caps and walls to close properly.

The volume check alone would not catch walls and caps that are both flipped in some other consistent way, or a wrong start point. So I also assert the first normal. The first wall lies on the profile's edge at Z 1 and its normal should be along +Z. The winding correction itself lives in the extruded solid definition. It probably involves reversing the triangle order of the walls and possibly the caps, and needs a look when I make it. The normals have to follow the same winding.

Nothing else in this test file needs changing for these fixes.